The label designer embedded in the program has no way to show its warnings, confirmation prompts, multiline input prompts or wait window through the program's own dialog services. Its dialogs should look and behave like the rest of the program and follow the program's language.

The platform interface I_PlatformZalsafen is being made to extend I_InnerPlatform, the designer's platform contract. The startup code will hand the designer our platform object as its inner platform. For that to compile, Platform_Aish has to provide the designer's forms of the boxes: a warning box, a save-to-Excel confirmation, a clear confirmation and a multiline prompt. Platform_Aish already has MsgBox_Basit, MsgBox_WasYesClicked and _fnprompt_input_inner. So the new members stay thin one-line wrappers over those and do not duplicate any dialog code.

When no message is passed, the confirmations should fall back to our own localized texts through klYazi.ToYazi, using enYazilar.common_qst_saveToExcelFile and enYazilar.action_do_clearGeneric. That keeps them in the current language. A null title on the warning passes straight through to MsgBox_Basit. I still need to check whether I_InnerPlatform requires other members beyond these four. A test should check that a null message gives the localized default text, and that a Yes answer returns true.